When a list grid opens in a document for the first time, it starts with an empty column layout. Nothing says which of the record's fields to show, in what order, or how wide. Users get a grid that shows no useful columns, or whatever the grid falls back to, and they have to build the layout themselves. Each list view (projects, actions, goals, notes, contacts, the priority list and so on) should instead open with a sensible set of columns in a fixed order, sharing the grid's width, until the user changes it.

Today GetGridLayout looks up gridLayouts by grid id. If nothing is there, it makes a bare ColumnSettings2, stores it, and returns it. The layout is kept while the document is open, and the grid writes size and order changes back into it. So whatever layout exists at first use is the one the user keeps editing. Because that first layout is empty, every grid begins with no defined columns. The fix belongs where the layout is first made, in that same branch, so the stored object starts out populated and later edits from the grid still apply to it unchanged.

I'll keep a static table from grid id to an ordered array of field keys. The grid ids are the view's command context id, or the id a page passes in. When the table has keys for a new layout, I turn on auto-fit with SetAutoFitColumns(true) so the columns share the width, then add one ColumnSettings per key in order. Grids with no entry still get the empty layout, so unknown ids act as they do now. The keys must match the property names on each view's records, for example ScoreText and PriorityText for the priority list under 11000, or FirstName and LastName for contacts. Those names and ids probably need checking against the view code.

One trap is the lookup itself. Hashtable keys are boxed, so the table must be keyed with long literals like 2L. An int key would never match the long gridId. The defaults apply only when a layout is first made, so a layout the user has already changed is never reset. A test should check three things. A known id returns its keys in order with auto-fit on. An unknown id returns an empty layout. A second call returns the same object, keeping any changes made to it.